The tests all run in one process, so before each game start the helper tries to give the game the static state a new process would have. Today it does this by wiping static fields and re-running type initializers by hand. That is fragile: initializers run in an arbitrary order and can read other types' statics while they are still blank, and re-running them may repeat side effects. The wanted outcome is that every start sees the game's static state exactly as a fresh process has it, including lists, dictionaries and arrays the game changes in place, so tests stop leaking into one another.

Right now `ResetStatics` goes through every non-generic-definition type in the game assembly. It sets each static field that is neither literal nor readonly to its default, then invokes `TypeInitializer` directly. Because that loop follows `GetTypes` order, one type's initializer can run while a type it depends on has been blanked and not yet re-initialised, so it can read null or zero. Invoking a static constructor by reflection also bypasses the runtime's once-only guarantee, and it probably repeats any side effects the initializer has.

I would rather let the runtime run each class constructor once, the normal way, through `RuntimeHelpers.RunClassConstructor`. On the first `Start`, before the game has run, I record the value of every writable static field. On every start, including the first, I write those recorded values back. No initializer then runs twice, and the order problem goes away. Plain values and references can simply be restored. Arrays, lists and dictionaries, though, are changed in place by the game, so handing back the recorded instance would carry one test's changes into the next. Each start gets its own copy: arrays through `Clone`, and generic collections through their copy constructor.

There are edge cases. The copies are shallow, so mutable objects held inside a collection are still shared. Readonly statics are still skipped, as before. A generic `ICollection` that has no constructor taking the same type would make `Activator.CreateInstance` throw, which I should probably check across the game's types. A test should start two hosts in turn, change a static list or field in the first, and check that the second sees the fresh value.